The research locker test cheats: it writes a research material straight into the crewman's inventory with UpdateItem and a hand-bumped item counter, because no research-material pickup lies aboard any ship yet. It therefore never checks the real path by which a material reaches a crewman. That path is an Outrider's lab gaining materials as it warps, and the crewman walking to one and picking it up with the use key. The test should follow that path in person. The locker and atomizer check should then run on the material he actually picked up, and the away-from-locker test should keep working as before.

Right now both tests in this file begin with StartCrew. It boots returning, adds a keyboard and starts a new "Endeavour" crew. The atomizer test then pushes a SYLVASSI_STEMS research material into Me.MyInventory by calling UpdateItem with PLServer.Instance.PawnInvItemIDCounter++. Its comment says so openly: no lab pickup lies aboard the Player's ships yet. WalkToTheLocker has the fixed route baked in: out of the screens' ring aft, round to port, then fore to the locker. The other side of this work now places the Outrider's ResearchItemPickups on its InteriorStatic in a row beside the locker. That side also gives ResearchMaterialsVisualPrefabs one entry per EResearchMaterialType up to MAX, so a pickup can show whatever material it holds. With those in place, the real path can be played.

An Outrider has to be earned, so the atomizer test boots with LevelTests.VeteranProgress and starts its crew through LevelTests.StartCrewOf(6). I'm assuming index 6 is the Outrider. The cast to PLOutriderInfo will fail loudly if it isn't, which is what I want. The test that checks the use key away from the locker still wants a plain Endeavour crew. StartCrew no longer fits both tests, so I cut it down to a keyboard helper, and each test now sets up its own crew. With `using static Tests.OfflineGameTests`, StartNewCrew reads cleanly.

The lab gains a material only on a warp, by an even chance in PLOutriderInfo.OnWarp. So the test needs warps, and a warp helper must not play the whole jump; TravelTests already covers that. I'd rather do what SpecialLevelTests does. I pick a neighbour that is within warp range and holds no ships, so no combat interferes. I send NetworkBeginWarp as the jump button does, wait for NumJumps to go up by one, give it some frames, then send SkipWarp and wait until InWarp is false. I loop up to ten warps and stop once any pickup is not PickedUp. The random numbers start from the same seed each boot, so runs should match. Even without that, ten misses in a row at one half each is about one in a thousand. If every try misses, First throws, and that is an honest failure.

Walking needs to be general now. The route to the pickup depends on where the pickup sits, so I turn WalkToTheLocker into Walk with a list of (x, z, near) places. The route keeps the ring exit and the port turn, goes to (-10, 6), and then reaches the pickup's interior-local position with a looser near of 0.8. From there it goes to the locker by way of (-7, 9.5), aft of it, so he doesn't brush the pickup row on the way in. It finishes with the old final stop at (-6, 10.8).

There is one edge case to handle. The pickup has to be registered in PLGameStatic.Instance.m_AllPickupObjects before the use key will find it. I wait for that with Until and don't assume it is already there.

The test should pin down several things. The bottom label must read "pick up <name>", using GetItemName(false). Pressing E must mark the pickup PickedUp. After that, exactly one research material must be in his inventory. From that point the existing assertions run on the real item: the locker opens, the material crosses over, and atomizing it raises the crew's ResearchMaterials.